In the combat reward screen, claiming a card or rune reward doesn't warn when the matching inventory (cards, runes, or rune essence) is already full. The "insufficient inventory space" message should appear whenever that inventory is full. Today players can claim into a full inventory, or miss the warning they need.

The current guard for each reward type computes currentCapacity minus _selectedMerchandise.requireAny and shows DisplayInsufficientInventorySpace only if that result exceeds maxCapacity. Subtracting the required amount pulls the value down, so a full inventory with currentCapacity equal to maxCapacity never trips the check. It only fires once the inventory is already well over its limit. The sign is wrong, and the comment about the claim "bringing the inventory to full" doesn't match what the arithmetic does. I could flip the subtraction to an addition, but that would duplicate capacity logic in three branches. The inventory objects already expose an isFull property, so I'll ask each inventory directly: user.inventory for CARD, runesInventory for RUNE_CUSTOM and RUNE_INVENTORY, and runesEssenceInventory for RUNE_ESSENCE.

I still need to check how isFull is defined, for example whether it uses >= against maxCapacity. The new condition doesn't look at requireAny. A claim that starts below capacity but would go past it won't be caught here, and that is worth checking separately. A test should cover each reward type. It should show the insufficient-space message when the matching inventory is at max capacity and let the claim proceed when there is room.